The SelraTorElements partial class has members with short names whose meaning is unclear, such as vr, wj, xs and xv. The field that holds the "not assigned" layer should get a name that says what it is, so that the paste and layer code can be read and maintained without guessing.

In this file, AddDesignBlocksToLayer uses vr. It returns early when vr or the relation items are null, collects only the pasted copies, and calls vr.AddDesignBlocks when the list is not empty. Across the partial class, CreateNotAssignedLayer assigns vr, so it is the layer that holds design blocks that have no layer of their own. I am renaming it to mNotAssignedLayer. That matches the m prefix used by mElementContainers and mRootContainer and ties it to NotAssignedLayerName. The doc comment also says "when vr is null", so I update that text along with the code.

A rename of a field has to be complete or the class will not compile. The field's declaration and every other partial file need the same change: AddContainer, the grouping used when removing blocks, the layer-deletion finally block, and CreateNotAssignedLayer. I am renaming the other helpers at the same time, for example wj to AddLayerCore and xs to OnVariablesAdded. Behaviour does not change, so the existing tests only need to build and pass. No new assertions are needed.